The generated delegate wrappers call `IL2CPP.il2cpp_runtime_invoke` from their EndInvoke methods and hand over the exception slot by `ref`. The runtime only ever writes that slot, to report a native exception. It never reads it. The call sites should pass the slot in the form the binding expects for an output-only value, so the wrappers keep building and the slot's meaning is clear. This matters because every EndInvoke wrapper in the generated delegates goes through the same call. A mismatch in one place breaks them all.

Each EndInvoke wrapper in this file does the same thing. It stack-allocates a single pointer slot and stores `IL2CPP.Il2CppObjectBaseToPtr(result)` in it, so a null result simply becomes a zero pointer. It then calls `il2cpp_runtime_invoke` with the method info, the non-null `this` pointer, that argument slot, and `ref exc`. Last, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any non-zero handle into a managed throw.

The exception handle is purely an output: the runtime fills it in and the wrapper reads it afterwards. Passing it by `ref` suggests the callee consumes the incoming value, and it forces each caller to pre-initialise it. The binding's exception parameter is probably declared, or about to be declared, as `out`. In C#, a `ref` argument does not bind to an `out` parameter, so every one of these call sites has to switch to `out exc`.

I considered keeping a `ref` overload of the binding alongside the `out` one. That would leave two spellings of the same native call and blur which one is authoritative. Making every caller use `out` is a mechanical edit across all the generated delegates. That covers the three wrappers here and the sibling classes, including those like `GcWalkCallback`, where the slot is built from a local rather than `stackalloc`, and the ones that capture the return value into `intPtr`. Any local initialisation of `exc` before the call becomes redundant but harmless. I'll leave it rather than widen the edit.

Behaviour should not otherwise move:
- The null-result handling stays the same.
- The non-null check on `this` stays the same.
- The `RaiseExceptionIfNecessary` call stays the same.

The remaining files that call this binding still need a look, so that none is left on `ref`. A test should pin down three things:
- The whole set builds against the binding.
- An EndInvoke whose native side reports an exception still surfaces it as a managed exception.
- A successful EndInvoke, including one given a null result, does not throw.